Three parts of the match engine behave wrongly. On a chipped penalty the keeper goes for the wrong point of the ball's flight. A weaker penalty saver always shifts toward one side instead of further from the centre. A player controlling a bouncing ball pushes it away from the direction he chose. All three should follow their stated intent.

For a penalty, the comment says the keeper goes for the last pruned point, but bestPtsIndex is set to endIdx - 1. That is a position in idxList, not a ball point index. It only works when the pruned list happens to match the raw indices. I want to read idxList[endIdx - 1] instead, and fall back to -1 when endIdx is 0. I still need to check how -1 is handled further down. The dive spread has a second bug: minSpot + (maxSpot - minSpot) * (1 - w2p) is always added as a positive vy. A dive to the negative side therefore moves toward the centre instead of away from it. Multiplying by Math.Sign(keeperPos.vy) fixes that. A vy of exactly 0 then gets no spread, which seems acceptable.

In ball control, findBestControl returns the chosen direction, and it is then scaled by -relSp * dribFix. That sends the touch backwards. Dropping the minus keeps the direction and only changes the size. I want two tests. One is a chip whose last low point differs from its list position; it should check the keeper's stop vy against the point plus the signed reach. The other is a bouncing ball with an opponent behind the player; it should check that the touch heads toward goal.